The root entry points of the GUI node (touch_update_root, update_root and draw_root) each build a drawing context in a local called b_. The name says nothing about what the value is, so anyone reading these methods has to trace the constructor call to find out. The sibling files are being cleaned up the same way, swapping single-letter or placeholder names for descriptive ones. These three methods should read clearly at a glance, with exactly the same behaviour as today. That matters because the methods are small, frequently visited entry points into the GUI tree.

Each root method builds a GuiNodeInstance.DrawingContext_s from the node's position (as a Vec2 of position.x and position.y) and from anchor. The existing comment notes that anchor goes into the constructor's scale argument. The context is then passed by ref to internal_update_context, with an extra true flag in draw_root. After that it is handed on. The touch and update paths pass it to each instance component's touch_update or update. draw_root passes it to MetaGame.GameGlobals.draw_component_internal or draw_gui_node_internal. In all three methods the local is named b_, which tells the reader nothing.

The fix is a pure rename of that local to context in all three methods. I considered naming it after the method's purpose, such as drawContext in draw_root. But the same struct is used for touch, update and draw, and the parameter type is already called a drawing context, so a single neutral name, context, keeps the three methods parallel. The parameter a is left alone here. It is a ref GuiNodeInstance that other callers pass in by position, and renaming it would widen the change beyond the local names I'm after. The type and argument order stay exactly as they are. Because the local is passed by ref, I have to rename every use inside each method, including the internal_update_context call, so nothing points at a stale name.

I won't touch the existing logic or comments. The touch and update loops check componentArray for null but iterate a.componentArray.Length, and the comment inside touch_update_root documents that the instance array must not be longer than the data array. draw_root still falls back to drawing the node itself when deep drawing is off or there are no data components. None of that changes with a rename.

Since the change is behaviour-neutral, the main check is that the project compiles and that GUI rendering, touch and update behave as before. A reasonable test drives the three root methods and asserts that the components receive a context with the expected position and anchor-derived scale. This covers both the component path and the draw_gui_node_internal fallback in draw_root.